During a battle, the controls still react when they should not. A stack that is already waiting can be told to wait again. The rage spell panel can be opened for a side that has no spells. Tapping a spell that is currently unavailable still casts it. These actions should be refused so that players cannot make choices the rules do not allow.

When a new creature's turn begins, the scene sets up the default action and the special button. It does nothing to the wait or rage buttons, so both stay usable whatever the state. In BattlePlayer, each spell button's tap handler only checks that a state exists before it closes the panel and calls OnPlayerSpellSelect. An unavailable spell therefore goes through. I want to set the button states at the point where each creature is set up. waitButton is enabled only when the stack is not waiting. rageButton is enabled only when there is a current player with at least one spell. The spell handler also has to check spell.IsAvailable(). Hiding or greying out spell buttons alone would not be enough if a tap could still get through. I still need to check that disabled buttons really ignore taps, and whether the M and W keys go through those buttons or need their own guard.

The tests should pin down the following cases. Tapping waitButton on an enemy that is already waiting leaves lastStack unchanged. Tapping a spell while it is unavailable picks nothing, and tapping it again once it is available picks it. After the spell resolves, it is the enemy's turn, and the enemy side probably has no spells. Pressing M there should do nothing, so the W that follows records a Wait choice for the enemy.